When an order's vendor has an empty list of locations, filling in the order's "from" details crashes with an exception instead of leaving the location point unset. Orders from such vendors should still go through order validation without the app throwing.

In two places where the view model fills orderCreator.Order.From from the vendor, the address line already guards with Locations?.FirstOrDefault()?.Address, but the LocationPoint line calls Locations?.First().LocationPoint. The null-conditional only covers a null Locations collection. When Locations exists but is empty, First() throws an InvalidOperationException. That happens before the call to apiManager.ValidateOrder in the first spot, and in a similar branch further down. So a vendor with no locations breaks the whole flow, while the address quietly ends up null.

The fix is to match the address line: use FirstOrDefault()?.LocationPoint, so an empty list gives a null LocationPoint. I'm keeping it inline and not pulling the first location into a shared helper, because the change should stay small and in step with the code around it. I still need to check that LocationPoint can hold null and that validation and the code after it handle a missing point. A test should use a vendor with an empty Locations list and check that no exception is thrown and that From.Address and From.LocationPoint are both null.